When a player refuses the asset-download consent on the update screen, the game should close. That refusal comes from the first-download prompt, the forced re-download prompt, or the version-changed prompt. Today the refusal callback on these three Confirm dialogs points at a handler name that does not close the app, so declining leaves the player stuck. Refusing should quit cleanly and must not record consent, and a test should be able to check this.

In Update_GameStart, three places open a Main_Control.Confirm dialog with the same texts, msystem.TextLoad(6) and TextLoad(3), and pass this.gameObject as the target. They are the ReDownloadAssetForce branch, the !AgreeAssetDownload2 branch, and ShowVersionChigauAlert when set_versionStat is 0. The accept callbacks are AgreeReDownLoad, AgreeFirstDownLoad and AgreeFirstDownLoad_v2. The cancel callback is the string "Exit_Game". The dialog probably dispatches by name, in a SendMessage style, so the string has to match a method that really exists on this object and quits. The quit handler is named QuitGame, so I am pointing all three cancel strings at "QuitGame". I'm not renaming the method or adding an Exit_Game alias, because one canonical name is easier to keep straight. I still need to confirm that QuitGame lives on this component and calls Application.Quit. I also need to grep for any other "Exit_Game" strings elsewhere in the project.

A string mismatch like this fails silently, so a test has to catch it. The new start test starts from a fresh device, clicks CloseWin on the confirm clone, and asserts two things. First, the engine's QuitRequested flag is set. Second, AgreeAssetDownload2 is still false, which confirms that refusing records no consent. The accept path should still reach 2_title and store AgreeAssetDownload2 as true. The forced-re-download and version-changed branches use the same callback, so they could get similar coverage later.